The code that copies reconstruction parameters clones the Gaussian filters for scatter, FBP and OSEM, and each clone casts every kernel size to int. Those casts look like leftovers, as do other needless casts and temporaries across the TomoRecon code. They make the code harder to read and suggest type conversions that may not happen. The copy should read cleanly, and cloned filters must still carry the same dimension, FWHM and kernel sizes as before.

When the parameter object is copied today, there are three branches: FilterInfo4Scatt, FilterInfo4FBP and FilterInfo4OSEM. If a filter is a GaussianFilter, a new one is built from the original's FilterDim and FWHM and its three KernelSize entries, each with an explicit (int) cast. I want to drop those casts. The same tidy-up is happening elsewhere in the project, where redundant casts on header offsets and Metz kernel data go away too. The three branches are identical, so a shared clone helper is tempting. I'll leave the structure alone and only remove the casts, so behaviour stays easy to compare.

Removing a cast is only harmless if the element type of KernelSize already matches what the GaussianFilter constructor expects. If KernelSize held a wider type and the constructor took int, the build would fail, and that would be a useful check. The riskier case is a constructor overload that takes that wider type. Then the call would quietly bind to a different overload, so I still need to look at the constructor signatures and the declared type of KernelSize. A test should clone a parameter set that has a Gaussian filter in each of the three slots. It should check that each clone is a distinct instance with equal FilterDim, FWHM and all three kernel sizes.